One test for the replace-DJ-list-and-play command, which covers a streaming error, sets its expectations on the wrong mocks. The prompt calls (CreateNowPlaying, CreatePrompt) are expected on the media remote control mock, and the UpdatePlayStatus calls on the prompt provider mock. The other tests do it the opposite way, and a comment even describes this one as being the other way round. The test should expect each call on the mock that owns it, so it reads the same as its siblings and checks the right interactions.

Right now the test sets three expectations on m_mediaRemoteControlSpecification besides RebuildMenuContent: two CreateNowPlaying calls (the "Preparing to play;with DirectX" text and the "Title1;Artist1;Album1;1:40;1" entry) and the CreatePrompt for "Streaming error" with Resources.CannotPlaySong. All three return m_promptBox. It sets two UpdatePlayStatus expectations, Paused and then Stopped, on m_promptProviderSpecification. The comment after the first CreateNowPlaying openly says the roles are swapped compared with the other tests. So either the test passes for the wrong reason, or it asserts interactions the command never makes.

The fix is to swap the targets. CreateNowPlaying and CreatePrompt go to m_promptProviderSpecification, and UpdatePlayStatus goes to m_mediaRemoteControlSpecification. I keep every argument, the order and the m_promptBox return value exactly as they are. I also change the comment so it says the usage matches the other tests. The earlier RebuildMenuContent expectation already sits on the remote-control spec, and that is consistent with this split, so it stays. I am not changing the production command. The other tests follow this split, so the production code most likely does too, and only this test was written inverted. If the mock framework checks call order within each spec, moving calls between specs changes the sequence each spec sees, so I still need to check that the order stays valid for each mock.

After the change, the test should show that CallReplaceDJListAndPlayCommand(m_track1) sends its now-playing and error prompts through the prompt provider and its Paused and Stopped status updates through the remote control. It should pass for that reason and not because of misplaced expectations.